The account hard limit is held in a narrower numeric type than the rest of the storage-size handling, so reading it means casting it to a wider type. It should use the same wide type as the other size values, so hard limits stay consistent with regular limits and need no casts.

When the account info response is built, Limit and HardLimit are turned from megabytes into bytes by multiplying by 1048576L. If HardLimit is null, Limit is used instead. Otherwise HardLimit.Value is cast to long before the multiplication, because its underlying type is narrower. The multiplication by a long literal already widens the result, so the cast only shows that the stored type is out of step with the byte-sized fields it feeds.

I plan to widen HardLimit on the account info model to a nullable long, probably matching Limit. Its declaration and any data-access mapping that fills it need to change too. After that the cast here is redundant and I drop it; the null fallback to Limit and the megabyte-to-byte conversion stay as they are. Other readers and writers of HardLimit still need a look for int assumptions. A test should check that a null hard limit gives Limit in bytes, and that a large hard limit converts to bytes without truncation.